When looking up a document's XML in the dated R2 folder, a file whose name merely contains the candidate name gets picked. For example, D3 matches 380_D31.xml, which belongs to another document. The wrong document's XML is served. Only files whose name is a candidate should match, in any case and with any extension.

In the present code, the match over allFilesInDate accepts a file if xmlCandidates contains its Name, its FileNameWithoutExtension plus FileExtension, or its stem plus ".xml". The last clause accepts any file whose Name contains a candidate's stem, compared with OrdinalIgnoreCase. That substring test is the bug. A candidate like 380_D3 is found inside 380_D31.xml, so D3 gets D31's XML, and the first such hit wins.

I want to keep the case-insensitive, extension-agnostic intent, so I'll replace the substring test with an OrdinalIgnoreCase string.Equals between the file's FileNameWithoutExtension and Path.GetFileNameWithoutExtension of each candidate. This still accepts 380_D2.XML or 380_D2.txt-style names whose stems equal the candidate's. It no longer accepts names that only share a prefix or suffix.

The B4 test should add D3, which has a PDF in R2 but only 380_D2.xml and 380_D31.xml in the XML folder. GetCloudFlareFile for D3 should then return null. D2 should still resolve to 380_D2.xml.